Titles from RSS feeds that contain hexadecimal character escapes come out wrong. The escape is never decoded into its character, and every match in the title is swapped for one and the same character. Each escape should become its own correct character so that titles read properly.

Right now, when the regex `r` matches `Title`, the code takes only the first match's "Content" group and tries to build a value from it. The loop starts at `match.Length` and runs while `x < 0`, so it never executes. Even if it did, it starts one index past the end, and it multiplies the raw char code instead of the hex digit's value. After that, `r.Replace` puts the single `c` in place of every match, so titles with several different escapes all get the same character. I'll switch to the `Replace` overload that takes a `MatchEvaluator`, so each match is decoded from its own groups.

Inside the evaluator, the loop needs to run from `Length - 1` down to 0. Each digit is parsed with `Convert.ToInt32(..., 16)`, which accepts either case.

Tests should cover:
- a title with two different escapes, checking that each is decoded to its own character
- a single escape with several hex digits, checking the order of the place values
- a title with no escapes, which should come back unchanged.

The method still returns an empty string. Whether the caller relies on `Title` being changed as a side effect needs a separate look.